The steel-to-IFC conversion mapping still refers to construction elements through an old `CADAts` namespace alias. It does not line up with the Advance Steel API and the `Autodesk.SteelConnections.ASIFC` exporter code that the rest of the export uses. Steel members need to compile against the current API and get their elevation, and so their storey, from their extents.

Right now `setElevation` checks whether `FilerObject` is a `CADAts.ConstructionTypes.ConstructionElement`. If it is, it casts to that type, reads `GeomExtents`, and when the extents are not null it scales `MinPoint.z` through `Converters.Utils.ToScaledLength` into `mElevation`. The `CADAts` prefix is the odd part. The other steel code references `Autodesk.AdvanceSteel.ConstructionTypes` directly, and the exporter entry point lives under `Autodesk.SteelConnections.ASIFC`. So I fully qualify both the type check and the cast as `Autodesk.AdvanceSteel.ConstructionTypes.ConstructionElement`. I don't add a using for that namespace, because short names could clash with Revit's `Autodesk.Revit.DB.Steel` types, which are already imported here. I also add usings for `Autodesk.SteelConnections.ASIFC` and its `Converters`, since the mapping depends on `ASExporter` state such as `lengthScaleFactor`.

I'm making the class `partial` so that related mapping code can live in a companion file without growing this one. The other files that reference `CADAts` still need checking. A test should export an attached steel model with beams at different heights. Each `IfcBeam` should end up on the level its scaled minimum z falls in. A beam exactly at the upper level's elevation is a boundary case worth pinning down.